Looking up a workflow item by its item ID, or listing the items that hold a given document ID, crashes with a NullReferenceException when the object's workflow item list was never set. These lookups should instead report "nothing found": null for the single-item lookup and an empty list for the document search.

Today GetWFItemByItemID and GetWFItemsByDocumentID both run foreach directly over m_lstWFItems. The comments even say the list must be non-null, because iterating a null collection throws. So a caller who asks about an object whose items were never loaded gets an exception rather than a "not found" answer. Each method already has a natural empty result: objWFItemToReturn starts as null, and lstWFItemsToReturn starts as a new empty List. The smallest fix is to guard each loop with a null check on m_lstWFItems and let that starting value come back. I prefer this to filling the field with an empty list somewhere else, because I'm not sure every path that sets the field goes through one place. I also have to rewrite the comments to state the new contract.

The other quirks stay as they are, and the comments keep saying so. If IDs repeat, the last match wins. An item holding two documents with the same ID is added twice, because the inner loop does not stop on a hit. The inner loop over objWFItem.Documents is still not guarded against a null Documents list; that probably needs a look of its own. Tests should check that a null list gives null from the ID lookup and an empty, non-null list from the document lookup. They should also check that populated lists behave as before.